The shared application context always reports the current Windows culture's decimal separator as the Oracle decimal separator. When the Oracle session uses different numeric characters, number conversion goes wrong. Callers need to be able to set the session's separator. Callers also need a wait that does not freeze the UI thread's pending work, so an activity awaited there can still finish.

Right now `OracleDecimalSeparator` is a read-only property that returns `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`. Nothing can tell it what the Oracle session actually uses. I'll add a backing field and a setter. Whoever reads the session's numeric characters (decimal separator first, then group separator) can then pass that string in. The setter keeps only the first character. A null or empty value clears the field, so the getter falls back to the culture separator as before. I prefer this to changing the culture globally because it touches only this value. A test should check three things: after setting ",." the getter returns ","; setting "" restores the culture value; before anything is set, the culture value is returned.

I also need a `Sleep(int)` on the context. If the caller is on the WPF dispatcher thread (`Application.Current` non-null and its `Dispatcher.Thread` is the current thread), it first pumps pending work through `DispatcherObjectExtensions.DoEvents`, then calls `Thread.Sleep`. Off that thread, or with no application, it just sleeps. The interface this class implements probably needs both members declared, and that still needs a look. Separately, the `SaveProviderPool` getter should fully qualify `SaveProviderPoolManager`, probably because the bare name would now be ambiguous.